The vpxapi data objects have no way to carry HA (DAS) state. A host-level spec can carry alarm, datastore, resource pool, licence and compute-resource settings, but it cannot carry a DAS configuration. It also cannot say whether resource-pool shares should be flattened. A per-VM record cannot say whether the VM is a DAS restart. These values need to travel between server and agent the same way the existing optional members do, so HA configuration and restart information are not lost in transit.

Today the spec class that holds mMasterGenNo, mVmOverheadGrowthLimit and the alarm, datastore, resource pool, licence and compute-resource specs has a fixed set of serialized members. Each member is a protected field exposed through a property tagged with FilteredAs and usually Optional. There is no slot for a DAS spec and none for a share-flattening choice. The per-VM class has mEntityId, mLocalFile, guest info and runtime, but it has no way to mark a DAS restart. The related ChangesInfo and GenerationInfo types are gaining dasInfo and renameResPool, so these classes need matching fields, or the data has nowhere to go.

I follow the existing pattern: a protected field, a public property, and FilteredAs with the camel-case wire name ("shouldFlattenShares", "dasSpec", "dasRestart"). For shouldFlattenShares I use a nullable bool defaulting to null, marked Optional. That way "not specified" stays distinct from false, much as mEntityId uses null to mean the member is omitted. dasSpec is an optional reference, so null simply means it is absent. DasRestart is a plain bool with no Optional attribute, so it is probably always emitted and defaults to false. I should check that serializers and peers expect it to be present every time.

Tests should round-trip each new member. Specifically, null ShouldFlattenShares is omitted while true and false both appear. A null DasSpec is omitted. DasRestart is written under "dasRestart" with its default false. I still need to confirm that the DasSpec type exists and that the wire names match the peer definitions.